The three model objects this class keeps (the adjusted model, its original copy, and the compute model) are built as ordinary managed objects. The native calculation code and the cleanup routine treat them as native handles. They should be allocated natively, used through the native library, and released exactly once.

Right now m_cQmodelRfa, m_cQmodelRfaOriginal and m_cQmodel are created with a plain `new` in their field initialisers. DestructMagiSharpCpp tests each one against null and, per its summary, destroys it and sets it to null so a second call destroys nothing twice. That contract only fits natively owned handles. An object built on the managed side can't be freed through the native path, and a null check on it says nothing about whether native memory is still live. So I'll type the fields as CQmodelRfa* and CQmodel* and get them from the ZalveZo.Module1 factories (NewQmodelRfa, NewQmodel). DestructMagiSharpCpp becomes unsafe so it can handle pointers. Its destroy calls should probably be the matching native delete routines, which I still need to check.

I'm using typed pointers rather than IntPtr or SafeHandle so member access stays typed and calls can pass the pointers straight through without marshalling. The cost is that every place that uses these fields has to switch to pointer access. Each of those methods, or the class, needs the unsafe modifier, and the project must allow unsafe blocks. Code that copies the adjusted model into the original or reads fields will need checking one by one. A test should create the class, run the teardown twice without a crash, and confirm all three fields are null afterwards.